When no lobby UI exists, a failed HTTP request shows nothing and leaves the manager's busy state set. Nothing further in the queue ever runs. Such a failure should instead fail immediately and let the queue continue. Separately, when a success callback throws, the logged warning should show the callback's real exception, not a wrapper message.

Today ShowError does all of its work inside the UILobby.Current != null branch. Its existing comment says that without a lobby nothing is shown and the busy flag stays set, so the queue stalls. That matters in any scene without the lobby UI: one failure blocks every later request. I'm adding an else branch that clears m_IsReLogining and calls onFailure when it is non-null. I'm not queuing the error to show later, because there is no UI to show it on. Whether onFailure is what clears the busy flag and advances the queue still needs a check in the caller. I'll also update the comment.

In the success path, the callback runs through DynamicInvoke, which wraps whatever it throws. Logging ex.Message therefore hides the real error. I'll log (ex.InnerException ?? ex).ToString() so the log keeps the original type and stack trace. A test should fail a request while UILobby.Current is null and confirm that onFailure fires, m_IsReLogining is false, and the next queued request runs.